API responses come back with "psuid" and "timeStamp" even though the models give those properties explicit JSON names of "PSUID" and "TimeStamp". Clients that read those exact keys break. Explicit names should be sent as written, while all other properties stay camelCase.

The formatter uses CamelCasePropertyNamesContractResolver. The comment above it says explicit JsonProperty names still win over camel-casing, but that is not how this resolver behaves. Its built-in CamelCaseNamingStrategy has OverrideSpecifiedNames turned on, so names given in JsonProperty are camel-cased too. It also has ProcessDictionaryKeys turned on. That is why "PSUID" goes out as "psuid" and "TimeStamp" as "timeStamp".

I'll switch to a DefaultContractResolver with a plain CamelCaseNamingStrategy. That strategy leaves specified names alone by default, which makes the comment true. I'd rather do this than rename the model attributes, because the JsonProperty values already express the intended wire names. One side effect is that dictionary keys are no longer camel-cased. I still need to check whether any response serializes a dictionary whose clients expect camel-cased keys.

A test should serialize a model through this formatter and check three things: "PSUID" and "TimeStamp" appear exactly, ordinary properties come out camelCase, and null properties are still omitted.